The ContaPagar UI code-behind, like many other files across the solution, carries a long tail of `using` directives that nothing in the file references. These include report, scheduling, licence, receivable and viewer namespaces, plus a static import. They add compiler and IDE noise, hide the file's real dependencies, and make dead coupling look real. Only the imports that are actually used should remain.

The code-behind in the `MibeVio.Financeiro.ContaPagarUIs` namespace imports several namespaces it probably no longer uses. Among them are `DevExpress.Xpf.Scheduling.Internal`, `Layout_CarneUIs`, the Financeiro report namespaces and their dialog, `MibeVio.Licenca`, `MibeVio.Recebivel` and `MibeVio.Report.Viewer`. There are also several `Entity.Models.Constants` and report view-model namespaces, and a `using static` of `ReceitaDespesaFinanceitoReportModel`. They most likely stayed behind after code moved elsewhere. The same cleanup is happening across other files in the solution, so I keep this file consistent with that pass. I am not trying to restructure anything here.

The risk lies in the static import and the constants namespaces. A nested type or member brought in by `using static` could still be referenced unqualified somewhere in the file, and so could an extension method. Removing its namespace would break the build, or quietly change which overload is picked. So I confirm the IDE flags each directive as unnecessary before I delete it, and I keep the directives that are really used, such as `Entity.Enumerators`, `Util.Exceptions` and `Newtonsoft.Json`. There is no behaviour to test. The check is a clean build of the whole solution with no new errors and no change in overload resolution, followed by a quick smoke run of the ContaPagar screens.